Combat needs to look up tasks, skills and board layouts by id from the static data. Today the data manager indexes other lists, such as task map elements, persistent events and booster packs, but not these three. Without them, starting or resuming a battle has no way to resolve its task, skills or board.

The data manager's setup registers static data lists with a key selector through `Add`, and building lists through `AddBuildings`. So far it covers `AllTaskMapElementsList` by `TaskId`, `PersistentEventsList` by `EventId` and `BoosterPacksList` by `BoosterPackId`, followed by the `AddBuildings` calls. Combat now runs on its own: the combat manager shows its battle screen when the puzzle scene event fires. That means the battle has to fetch the task definition, each skill and the board layout by id. None of `AllTasksList`, `SkillsList` or `BoardsList` is indexed yet. The fix is to register all three with the same `Add` call, keyed on `TaskId`, `SkillId` and `BoardId`, and not to write separate lookups inside combat.

One edge case needs checking. Tasks are now keyed by `TaskId` as full tasks, while task map elements already use `TaskId` too. I still need to look at whether `Add` keeps a separate table for each type. If it doesn't, the two could collide. A test should load the static data and confirm that a known task, skill and board can each be fetched by its id, and that task map element lookups still return the map element.